In the Onyx string helpers, callers can't write a format string followed by `.Format(args)` the way they can with other string helpers. Comparing two strings with `EqualOrdinal` also always needs an explicit case flag, even though the common case is case-sensitive. Both should read naturally as extension calls with sensible defaults.

Right now `Format(string format, params object[] param)` is a plain static method. It wraps `string.Format` in a try block. A malformed format, or one that references a missing argument index, is logged and becomes an empty string. Callers have to write the helper class name every time. `EqualOrdinal` is already an extension on `string`, but its `ignoreCase` parameter has no default, so every case-sensitive comparison spells out `false`.

I'll make `format` the `this` parameter and give `ignoreCase` a default of `false`. Existing static calls stay valid, and the default matches what `CompareOrdinal` does when given `false`. One edge case: an instance call on a null string still works as an extension call. With a null format, `string.Format` throws inside the try and should end up as the logged empty string, but I still need to check that the catch covers that exception type. I also need to check whether any other `Format(this string, ...)` extension exists in scope, because two would make calls ambiguous. Tests should pin down three things: `"{0}".Format(x)` returns x's text, `"{1}".Format(x)` returns an empty string, and `EqualOrdinal("a","A")` is false.